The lowercase tracing tests only check end results, such as the painted canvas, the reward word and the next question. They never check the feedback a child sees along the way. A regression where tapping a letter no longer lights the lights, or where a tap on the second letter highlights a part of the first letter, would still pass. I want these tests to confirm two things. A tap really turns the lights on. A tap on a part of the second letter turns that part white, and not the first letter's. These cues are what guide the child, so they need coverage.

Today the first tracing test runs its whole script in one step: wait, tap the letter at At(0, 90), wait, drag down, wait. After that it checks the canvas pixel, the word and the reward image. The two-letter test taps and drags the second letter's parts the same way, with nothing checked between the tap and the drag. So nothing pins down what the tap itself does. I want to split each script at the point right after the tap and check the scene there.

For the lights, the tap turns them on one by one and later turns them off again. So the timing matters. I check half a second after the tap that "Light1" is active, because the first light should be on by then. I make no claim about the later lights or about when they go off. I then finish with the drag as before, so the existing end-state checks still run. For the second letter, after the tap on At(150, 90), I collect the transforms under "TracingObjectsContainer(Clone)". I check that the part at index 3 is white and the part at index 4 is not. GetComponentsInChildren includes the container itself, so those indices depend on the hierarchy order. I should probably check that index 3 is that letter's first part before relying on it. The assertion is meant to catch a tap that whitens a part of the first letter, or the wrong part.

The rest of the flow stays the same. The tap on At(150, -30), the drag and the hump strokes still follow, now in a separate Do call. The same seed keeps the runs reproducible. I keep the new assertions narrow so they state the intended behaviour without locking down unrelated timing.